When the mouse leaves a button, the hover highlight restores a hard-coded system control colour and turns on visual-style background. Buttons that had their own background colour lose it after one hover. Each button should get back exactly the background it had before the pointer entered.

JK_Dodaj_Handler_MouseEnter_Leave walks the control tree recursively and, for every Button, wires MouseEnter to paint it LightSkyBlue. MouseLeave then sets BackColor to SystemColors.Control and UseVisualStyleBackColor to True. That is only correct for buttons that started with default styling. Any button designed with a custom colour, or with visual styles off, is permanently altered after the first hover.

The fix is to capture each button's BackColor and UseVisualStyleBackColor when the handler is attached. The lambdas close over these per-button locals, and MouseLeave restores those values. I could instead read the colour in MouseEnter, but a repeated enter could then capture the highlight colour itself, so capturing once at setup is simpler. One caveat: if code changes a button's colour later, the leave handler brings back the old one. That probably needs a look but seems acceptable. A test should fire OnMouseEnter and OnMouseLeave through reflection on a form button, and assert that the colour changes on enter and comes back to the original value on leave.